When a building is moved to another floor, the items it has dropped on screen stay behind at the old spot. Collecting them then gives the wrong result. The dropped items should travel with the building, so that tapping them collects them exactly once into the user's inventory and leaves the new floor's building with no pending items.

The building-move path calls StaticHelper.MoveBuildingTo with the source and target floor box IDs, then refreshes both floor boxes and saves the profile. The saved item data probably moves with the building. The GameObjItem objects do not: they stay parented under the old FloorBox's actor layer, and their floorBoxID still points at the old box. So a tap on them resolves against the wrong floor. I collect the GameObjItem children of both actor layers before the move, because a move can be a swap, and I want to avoid re-reading after reparenting. After the move I retarget each item's floorBoxID and reparent it to the other box's actor layer.

I could destroy and respawn the item objects. Moving the existing ones keeps their on-screen state and is simpler. The test places items on box 2, moves box 2 to box 1, taps the items, and waits. It checks that building 1 has no items left and that the user holds exactly 3 of item 11. That count shows the items were picked once and not twice.